The handler that opens the province database behind the waiting dialog is called MyMainTask. That is a generic placeholder name that says nothing about what it does. The comment in the teardown that mentions it is just as vague. It should get a descriptive name so anyone reading RebuildData or the cleanup code can tell what runs behind the dialog. Behaviour must not change.

Today RebuildData builds a WaitingDialogTask and passes MyMainTask as the work callback. That method's summary says it opens the database by reading ReadableDatabase, returns false on failure instead of throwing, and reuses dbProvince if it already exists. The name hides all of this. The teardown comment also says the database "opened by MyMainTask" is released with the screen, so the vague name spreads. I'll rename the method to OpenProvinceDatabase, which names the side effect it has, and update both the delegate argument in RebuildData and the comment before dbProvince.Close(). The Roads code is getting the same treatment, with MyOperationProc becoming OnDeleteTemplateConfirmed, so this matches that cleanup.

The signature stays the same: it takes the WaitingDialogTaskUpdateMessage plus the params string array and returns bool. That means the delegate type WaitingDialogTask expects still fits. The method is private, so probably nothing outside this class refers to it, but I'll search the project for any leftover MyMainTask references before building. There is no behaviour to test beyond checking that the project compiles and the screen still loads its data.